The letter-tracing script no longer builds against the rest of the project. It still compares the selected letter case against a spelling of the capital-letters member that no longer matches `LetterSelect.LetterCase`, whose member is now `UpperCase`. One local variable in the M/W placement code also trips the compiler. Until this is fixed, the tracing screen cannot be built or run at all, including under the new host that drives the first scene from typed commands. It should compile again and behave exactly as before in capital-letter mode: the same letter list, the same capital artwork and the same placement of the small m and w panels.

The script checks `LetterSelect.letterCase` against `LetterSelect.LetterCase.Uppercase` in three places. The first builds `LetterListGame` from the entries with `IsUChecked` set, when `Constants.isTeachOnABC` is on and at least one such entry exists. The other two load the sprite for the `LetterParent/W` child from `Letters/Capital/` plus `LetterChar`. The enum member is spelled `UpperCase`, so all three comparisons fail to resolve and the whole class fails to compile.

I could add an `Uppercase` alias to the enum instead. That would leave two names for one value, and the next reader would wonder whether they differ. It is cleaner to point these three comparisons at the real member. That is a pure rename: the conditions, the `Where(t => t.IsUChecked == true).Count()` check and the resource paths all stay the same. The lowercase branch is not affected. Any other script that still uses the old spelling will need a look, because it breaks the same way.

The second problem is in the block that converts `startpoint` and `endpoint` to screen space for M and W. There the local `Vector2 pos` receives the output of `RectTransformUtility.ScreenPointToLocalPointInRectangle` on the `Maincanvas` RectTransform, which is then passed to `TransformPoint`. The name `pos` probably collides with another local of the same name in the enclosing method, which C# rejects. I will rename it to `anchoredPos` and use it in both places. The call, the camera argument and `pos_v3` are left as they are, so the 1 and 0.7 offsets described in the comment still apply to the same point.

A test should select capital letters and check two things. First, the `W` sprite under `LetterParent` comes from the `Letters/Capital` folder. Second, with teach-on-ABC enabled and some letters ticked, only the `IsUChecked` letters are offered. A trace of M or W should put its shapes at the same canvas position as before.